The mission helpers for walking a player into the first route's mission, listing a fleet's live planes, shooting a plane with the bow gun, and reading a seeker's waypoints are private to the mission tests, or written inline there. A new suite of enemy tests needs the same steps. The helpers should be shared by all player tests. Entering a mission should also cover a player who has turned tips off, since the mission then waits paused for a click instead of opening with the controls tutorial.

MissionTests has its own ToMission and Planes, and it fires the Bow_Gatling SpawnPoint four times in a loop written out in the test body. I'm adding enemy tests for fleet reinforcements, strafing patterns and formations. They need to enter clearskies, find the "Dusters_" planes, kill some with gun shots and inspect Strafer waypoints. Copying all of that again would be worse than moving it into the PlayerTest base. The waypoint list is a private field on WaypointSeeker, so the Waypoints helper reads it by reflection. That is fragile if the field is renamed, but it keeps game code untouched for the sake of tests.

ToMission now sets HelpShowTips itself rather than relying on whatever the prefs hold. With tips on, the final press is on "[ScoreTextWhite]" to pass the tutorial. With tips off, it is on "[label]" to unpause. Tips off is the default because most tests just want the mission running. The test that checks startup with four GunSeats passes true. Shoot keeps the old loop's behaviour: it puts the gun 2 units behind the plane along the gun's forward, spawns, and waits two frames per shot. The tests should show that four shots kill a 30-life plane. They should also show the fleet refills only after its delay, and that at mission end the leader turns toward its single far waypoint.